The EQ band handling in the shell has no test coverage. Bands come in three kinds: reserved, in use (switched on) and free. A group of bands has to sort each band into the right kind. Clearing a band in use has to switch it off, put its parameters back to their defaults and hand it back to the free pool. Disposing a band has to release its state-variable bindings. A regression test is needed that fixes all of this in place, so later edits to the band or group code cannot quietly change it.

The test fixture already checks impedance report lookups. It has no case for EQ bands, although EqBand and BandGroup hold logic that is easy to break. That logic covers how a band built over PEQ_Params with an active state variable is classed as reserved, used or available. It also covers what Clear and Dispose do to the underlying StateVariableItems. I would rather pin this behaviour with a focused unit test than depend on checking it by hand in the UI. That means pulling in the Controls, Graphs and Storage namespaces and System for Func and Convert.

I build the used and free bands straight from StateVariable objects with explicit DefaultValue and Value, with no device behind them. A small lambda makes a non-reserved band with a chosen active value and a gain of 6 over a default of 0. A separate band is passed true for reserved, with active set to 1, so the test shows a reserved band stays reserved even when it is switched on. The group is filled with a collection initializer. I then assert the exact contents of ReservedBands, UsedBands and AvailableBands, not just their counts.

After that I clear the used band. The gain variable, held onto beforehand, should drop back to its default of 0, which I compare through Convert.ToInt32 because Value is probably untyped. NumberOfBandsAvailable should then read 2, so the group sees the change in the active flag. Last, disposing the band should leave its gain item detached, which I check through isAttached.